Several routines in the radiation conversion code use local names that say nothing about what the values mean, and some names are actively misleading. The regression factors in removeRandom are called randomer1 to randomer6. The Fourier coefficient arrays in makeVARInputs are labelled Im and Re the wrong way round. The VAR parameter arrays are numbered backwards relative to what they predict. The cloud-cover flag is called allClear when it really means that all hours agree. I want these renamed, with the comments updated to match, so the code can be read and checked. Behaviour and output files must not change.

Right now removeRandom defines six doubles, randomer1 to randomer6. The comment above them already explains their roles. randomer1 and randomer4 shift the daily mean temperature and humidity by the day's transmissivity deviation. randomer2 and randomer3 form the temperature swing as a slope times the deviation plus a base. randomer5 and randomer6, set to 0 and 1, leave the humidity swing at its plain hourly shape. Someone reading the lower loop has to keep scrolling back to that comment to decode each name. The same method collects daily mean deviations in a list called iA, using an accumulator named swing, and copies them into an array called dayOne. The accumulator is a sum of deviations, not a swing, and neither iA nor dayOne says what it holds. I plan to name them by meaning: dbtShift, dbtSwing and dbtSwingBase for temperature, and hrtShift, hrtSwing and hrtSwingBase for humidity. The deviation names become sumDev, dailyDev and dayDev.

In makeVARInputs, the trend arrays are summed as coefficient·cos minus coefficient·sin. The arrays named Im feed the cosine term and the arrays named Re feed the sine term. That is the reverse of the usual complex-number convention, and the labels invite a wrong reading. I could swap the suffixes, but that keeps the complex framing, and nothing in the formula needs it. Naming them by the term they multiply, trend1C and trend1S, reads directly against the cos and sin lines.

The VAR filter has aArray2 predicting temperature and aArray1 predicting humidity. The comment has to spell this out because the numbering suggests the opposite. Calling them dbtParam and hrtParam removes that need. The comment about lag ordering stays accurate as long as I change only the array names it mentions.

In the cloud-cover output, allClear starts true and becomes false when any hour differs from the first hour. So it means "unchanged through the day", not "clear". The variable end holds the first hour's clear flag. The daily cover value lives in end2 and the hourly one in end3. I will use unchanged, firstClear, dayCC and hourCC. The logic stays exactly the same: mixed days give 5, days that are clear throughout give 0, and days that are overcast throughout give 10.

The risk in a rename like this is a collision or a missed reference. dayCC is already the name of a double array inside removeRandom. That is a different method, so it should not conflict, but I still need to check that no other dayCC or hourCC local exists in the output routine's enclosing scopes. The compiler rejects that kind of shadowing, so a clean build confirms it. Every comment that names an old identifier needs updating too. That includes the one noting that num stays 0 and the division yields NaN for a day with no valid hour, and the worked example giving 1.346·0.1 + 1.343. I will leave the numeric constants, the i % 365 wrapping and the order of the dbt and h updates untouched.

No behaviour changes, so the useful test is regression equality. random.csv, the VAR input outputs and the daily and hourly cloud-cover files should match the current outputs exactly for the same input data. The check should include a day with no valid transmissivity hour, so the NaN path is covered, and days that are mixed, clear throughout and overcast throughout, so each cover branch is exercised.